The sign-out tests only check that tapping "Sign out" from the drawer triggers sign-out. They never confirm what state the app ends up in, and nothing covers the case where the server answers an API call with 401 Unauthorized. I want both paths verified to leave the same clean, signed-out state on the employer's sign-in page, so that a session rejected by the server behaves exactly like a deliberate sign-out.

Right now the sign-out test pumps until the confirmation dialog offers "Sign out", taps it, and then pumps until the signedOut flag flips. After that it stops. A flag flipping tells me the handler ran, not that the app is actually usable afterwards. I want to assert the full signed-out state. The WebView should settle on the branded login page, with the title "Acme Health - Sign in" and a URL starting at brandedlogin.aspx. The cookie for the base URL should be gone, CybeTor's AuthToken should be null, and the timer for the login cookie should no longer exist. The drawer gesture should be disabled. The chosen employer, "Acme Health", must survive, so the user lands on their employer's page and not the picker. I pump on the page title and on IsLoggedIn. Then I let things settle for a bit, so late timers or navigations can't slip in after my checks.

I pull those assertions into a shared static method so a second path can reuse them unchanged. The second path opens the drawer and closes it, then faults api/branding with a 401 on the test server. It calls GetBrandingAsync through the resolved IApiClient and expects the same end state. I'm reusing the drawer test's setup to start signed in rather than building a new fixture. This probably assumes the client routes 401s into the normal sign-out flow; if it doesn't, this test is what should expose it.